GameSpaSceneManager reaches the inherited main-controller field by writing the base class name in front of it (GameSceneManagerBase.mGameMainController), as if it were a static. Inside a subclass this qualifier is noise. It also depends on how the base declares the field, and it reads differently from the rest of the scene managers. The spa scene should reach the main controller the plain inherited way, with the same behaviour as today.

Right now the spa scene manager touches the main controller in three places, always spelled GameSceneManagerBase.mGameMainController. The MainController setter checks it for null before looking up the prop and nozzle root transforms. Init clears CopyDressStartPrepared on it. After the character animation and transform are set up, CopyDressStartPrepared is set back to true. The base-qualified spelling only compiles while the field is static. Since this class derives from GameSceneManagerBase, the plain name already resolves to the inherited member. Dropping the qualifier is simpler, reads like ordinary inheritance, and keeps compiling if the base field turns out to be, or becomes, an instance field. How the field is actually declared in the base still needs a look.

I'm changing only the qualifier. The null check, the tag lookups and the order of the flag writes stay exactly as they are. A wider rewrite would risk changing behaviour for no gain. Other scene managers are being tidied alongside this, so this one should match them. A test should confirm two things. Assigning MainController still resolves the root transforms only when a controller exists. CopyDressStartPrepared still goes false during Init and true once the spa doll is set up.